The number-formatting helpers in the foundation utils use opaque local names such as num2, num3, num5, num6 and num7. The abbreviated-number formatters and Num_D, which turns a minute count into days, hours or minutes, are hard to read and review because those names say nothing about what they hold. Please give these locals meaningful names so the intent is obvious. The helpers' output must stay exactly the same.

Right now the two abbreviated-number formatters divide num by 1000 in a loop while the quotient is at least 1.0. Each pass increments a counter named num2, which then indexes unitSuffixes. The first formatter subtracts 0.0499999 and formats with "#0.0", so it truncates to one decimal place, as its comment says. The second subtracts 0.499999 and formats with "n0". In Num_D, num2 is 1440 and num3 is 60. They are the minutes in a day and in an hour, and num5, num6 and num7 hold the integer day, hour and minute counts that get the " d", " h" or " m" suffix.

This is a rename only. I'll use suffixIndex for the loop counter, minutesPerDay and minutesPerHour for the two thresholds, and days, hours and minutes for the results. I'm not turning the thresholds into const fields or TimeSpan logic. That would widen the change and could shift rounding behaviour. Local names are enough to document the meaning. The comparisons stay as they are: num >= minutesPerDay, then num >= minutesPerHour. So do the (int) casts, the integer division, the truncation offsets and the format strings.

All these names are method locals, so no callers need updating. Tests should confirm the output is unchanged at the boundaries. For Num_D that means 59, 60, 1439 and 1440. For the formatters it means values just below and at 1000, plus a value that would round up but should truncate. These cases need checking after the rename.